In the invoice allocation window, for every ledger type except nominal adjustments, the two personal account balance panels show the wrong accounts under their captions. The caption that probably names the source account sits over the destination account's balance, and the other way round. Users can read the balances of the wrong party. Each panel should show the account its caption names, with the source in the same panel that nominal adjustments already use for it.

When the frame loads, the non-nominal branch gives `VPersonalAccountBalancePanel_1` the account from `GetPersonalAccountFrom()` and `VPersonalAccountBalancePanel_2` the one from `GetPersonalAccountTo()`. The captions run the other way: panel 2's `CodeLabel` gets `mAccountNames.Strings[1]` and panel 1's gets `Strings[2]`. So the caption that probably means the source is placed over the destination balance. The nominal branch puts the source personal account in panel 2, which makes panel 2 the source slot in both layouts. The accounts are assigned backwards in the non-nominal case, and the comment above the `if` describes that backwards layout.

I could swap the two caption indices instead. That would leave the source in panel 1 for normal allocations and in panel 2 for nominal ones, so the source would jump between panels depending on ledger type. I would rather swap the account assignments: the From account goes to panel 2 and the To account to panel 1, and the captions stay as they are. I also fix the comment so it says panel 2 shows the source and panel 1 the destination. Other code that reads back or refreshes these panels may assume the old order and still needs a look. A test should open a non-nominal allocation with two different accounts and check that panel 2 holds the From account under `Strings[1]` and panel 1 holds the To account under `Strings[2]`. It should also check that the nominal case is unchanged.